The invasion dominion mode no longer builds against the current shared data types. Its enemy spawn, PVP dialog and mount-damage code still use older member names for the mob spawn position, the user's nickname, the character's skill slots and the mount-damage effect key, and those names no longer resolve. I want this mode to compile again with no change in behaviour. The enemy should spawn at the same ground position. The dialog should show the same nickname. Mount damage should still be boosted by the same percentage, so invasion battles keep working like before.

Right now GenVSMob fills an stMobPosition through a field called pos. It takes the x and z from DataManager.mapInfos[2] and the y from gameScene.GetHeight. LoadGenMobCallback then instantiates the enemy at mobPos.pos. The PVP dialog reads DataManager.userInfo.nickName. Both mount-damage routines look up DataManager.EFFECT_MOUNT_DAMAGE through GetEffect. The routine for my side also reads the attack skill from mine.charData.skillSlots[6]. Each of these names belongs to a shared type that has moved on. The related code elsewhere now uses m_Name on stMobPosition, Skill[i] on stCharacter and renamed user-info fields. So this file is simply out of step with the types it depends on.

I see two ways to fix it. One is to keep adding alias properties, the way DominionPlay and Player already do for several members. The other is to point this file at the current names. For a struct field like the mob position, an alias property would not work here: the code assigns _tmpst.pos.x directly, and through a property getter on a struct that is a compile error. So I rename the uses to m_Pos, nickname and Skill. charData stays as it is, because Player still exposes it as a property over stCharData. For the mount-damage key I use DataManager.GetStringDefine("EF_MOUNT_DAMAGE") instead of bringing back a constant. Player's reads of other effect keys through static EF_ fields are being rewritten in the same sweep, but I still need to check that GetStringDefine exists and returns the same key string GetEffect expects. If it returns an empty string or a different key, effVal1 silently drops to 0 and the bonus disappears without any error.

Some things stay exactly as they are, and I leave them alone. The enemy spawn still reads map entry 2 and not currentMapIndex. The skill index stays 6. The damage formula stays nDamage * (1 + effVal1/100) with the int truncation. enemies[vsSlot] stays null until the asynchronous load callback runs. Reading Skill[6] assumes the array is at least seven long, and skillSlots made the same assumption, so this adds no new edge case. I only need to confirm that Skill is the same array under a new name.

These renames are part of a wider sweep. DominionPlay, AdjutantWave and Player move to the current names at the same time. This file inherits from DominionPlay and uses its players, mySlot, vsSlot and gameScene, so it has to build together with those changes. Any other caller of the old names needs the same treatment.

A test should check three things. First, the spawned enemy sits at mapInfos[2]'s enemyPosX and enemyPosZ, at terrain height. Second, the PVP dialog shows the user's nickname. Third, the mount-damage result matches the worked example in the comment: an effect of 20 on a base of 50 gives 60. That last check is the one that would catch a wrong or missing "EF_MOUNT_DAMAGE" string define.